Printing a label from the command line skips the trial gate that the print dialog's OK button applies, so labels print regardless. The command-line print should face the same gate: print only where the dialog would let it through, without showing messages.

Today the command-line handler, lslabelimport, calls OpenPrintNewFile directly, so the label prints without anything the print dialog decides. The gate lives in PrintPropertyForm's OK handling, which mixes the decision with message boxes and jhForm. Copying those checks into the caller would leave two versions that could drift apart. So I'm adding an internal method, TrialGatePasses, to PrintPropertyForm. It runs the same checks for a given printer name and returns a bool, with no UI. When its checks run and pass, it clears defaultysmscheck just as the dialog path probably does.

The caller also has to change. It must set CommonClass.computerOnline first, because the command-line path likely exits before the startup code that sets it. It builds the form in a using block, passes printernameCMD, and skips the print when the gate fails. A test should check that a failing gate prints nothing and shows no dialog, and that a passing gate prints exactly as before.